The fastest-server check goes wrong when the first ping reply is a failure, such as a timeout or an unreachable host. That failure uses up the single reply we wait for. Every later reply, including real successes, is then ignored, so no hub gets a round-trip time. Failed pings should not count: the first successful reply should decide which hub is fastest.

Right now, whenever MorePingsNeeded is true and a reply comes in, the handler increments serverHubPingsReturned before it looks at the status. Only a Success reply writes its RoundtripTime into pingTimes. MorePingsNeeded compares the counter against Math.Min(MaxPingsNeeded, numServers), and MaxPingsNeeded is 1. So one failed reply drops MorePingsNeeded to false. Every reply after that lands in the else branch, which only logs "Recieved but not used", and each hub's entry stays at -1. A slow but reachable hub loses to a fast failure, and the result holds no real time at all.

The fix is to move the increment inside the Success branch, so only a recorded time counts toward the threshold. I prefer this to raising MaxPingsNeeded, which would still let failures consume slots. The doc comment on MorePingsNeeded and the comment on the else branch both need to say "first successful reply". There is one edge case. If every ping fails, MorePingsNeeded stays true and all entries stay at -1. I still need to check that whatever waits for the pings can handle that case, for example through a timeout. With no hubs, Math.Min still gives 0 and no ping is needed. A test should pin down that a failing hub that replies first does not stop a later successful hub from getting its time.